The test helper that stands up an auto-answering SIP terminal always answers immediately. Some talk-call tests need terminals that answer late, to show that calls placed after the first connection still go out. Without a way to delay answering, those timing cases can't be reproduced.

Today AnsweringTerminal in SipTestPeer builds a SIPUserAgent whose OnIncomingCall handler creates media, hooks OnRtpPacketReceived to enqueue packets, and answers at once. The new caller tests need some terminals to answer slowly. One sets 14 terminals where only the first and last answer immediately. It calls CallAndTalkAsync with returnWhenFirstConnected, then waits until agents[13].IsCallActive. That checks that targets beyond the parallel invite limit still get invited after the method returns. That only means something if the middle terminals hold their parallel slots for a while.

I add an optional answerDelayMs parameter, defaulting to 0, and await Task.Delay before answering. Task.Delay(0) returns quickly, so existing callers keep their current behaviour. A delay inside the handler is simpler than a separate helper or a custom agent. Delaying before AcceptCall keeps the caller's INVITE pending, which is exactly what holds the caller-side semaphore.